The UI tests keep their own private copies of the same helpers. Several test classes each have a way to get the screen the main window currently shows, something that answers "Yes" to message boxes, and something that drives a modal dialog. The copies have drifted apart. One copy fails when a box has no "Yes" button and another closes such boxes. Some copies return the message texts and some do not. I want a single shared version of each helper that every test class uses, so that UI tests behave the same everywhere and a fix only has to be made once.

This test class defines its own static `Screen(Shell)`. It takes the single `FluentDesignFormContainer` on the shell and returns its only child control through `SingleOrDefault`. It also has its own `AnsweringYes`. That helper starts a WinForms timer with a 100 ms interval, finds every open form whose type name is "MessageBoxForm", and clicks the button whose text without the "&" is "Yes". The button is looked up with `Single`, and the helper returns nothing. The test that opens a project, the test that archives one, the members helper and the test for adding members without a project all call these local copies. The class already uses the shared `Ui` class for `Find` and `ClosingMessageBoxes`, so the helpers can sit beside those.

The other test classes repeat this code with small differences. The data management tests have an `AnsweringYes` that collects each box's `msgbox_text` through reflection and returns the texts, but it still clicks "Yes" through `Single`. They also have an `InDialog<T>` and a recursive `All` over accordion elements. The browse-items tests have a `WithDialog` and another `AnsweringYes`, which answers "Yes" where a box asks and closes the boxes that don't. Those tests also reach into `ImportTests.Screen`, so the screen lookup is apparently defined in yet another class. This is one concept implemented three or four times with different rules.

I'll move the helpers into `Ui` and take the most permissive version of each. `AnsweringYes` will record the text of every box and click "Yes" if a "Yes" button exists, otherwise it closes the box. The texts are returned so that callers can assert on them, and callers like this file can ignore the return value. Using `FirstOrDefault` instead of `Single` matters because the timer tick runs inside a modal message loop. Throwing there, for example on an OK-only info box, probably turns a clear assertion into an exception from the message loop or a hang.

For `Screen` I'll keep the `SingleOrDefault` form used here, so that it returns null when nothing is shown and `Assert.IsType` can report the failure. The data management class keeps its own `Screen()` built on `Single`, and I'll leave it alone. `InDialog` should only pick a visible dialog of type T. The program leaves shown dialogs for the finalizer, so a disposed-later dialog from an earlier step could probably still be listed in `OpenForms`.

A few mechanical points need care. `Ui` already imports `System.Threading`, so `Timer` becomes ambiguous there and I'll write `System.Windows.Forms.Timer` in full. `Ui` also needs usings for `DevExpress.XtraBars.FluentDesignSystem`, `DevExpress.XtraBars.Navigation` and `Xunit`, because `Screen` and `All` use those types and `InDialog` calls `Assert.NotNull`. In this file every call to `Screen(shell)` becomes `Ui.Screen(shell)` and the archive click goes through `Ui.AnsweringYes`. The usings for Timer, Button and similar types may become unused, which I should check. The other classes drop their copies and switch to `Ui`, and the `ImportTests.Screen` reference has to be redirected.

The existing tests are the check, since no behaviour of the program changes. The archive test must still confirm and see the project leave the grid. The open-project test must still land on `BrowseItems` and record the login. The data management save test must still get back exactly the text "Are you sure to commit changes ?". The add-members test without a project relies on `ClosingMessageBoxes`, which I am not changing.